Owners of a label currently have nowhere to keep the full text that should be shown when the label is cut short. They also cannot learn when the label has finished layout and its size is known. Chat bubbles and similar world UI need both so they can truncate or re-measure text against the label's real size.

Today the label handles GeometryChangedEvent in OnGeometryChanged. That handler removes the auto-sizing class, adds it back and calls AdjustFontSize when needed, and that is all. Outside code that needs the resolved size has to register its own geometry callback on the element. Callers also have no agreed place to keep the untruncated text next to the label. The new chat bubble work and its siblings need both, so I'm adding a settable TruncationText string and an OnPostLayout callback of type Action<UILabel>.

I invoke OnPostLayout at the end of OnGeometryChanged, after any font-size adjustment, so the callback sees the final style. It is null-conditional, so labels without an owner behave as before. One edge case is that a callback which changes the text or size will trigger another geometry change and call itself again. Owners must guard against looping, probably by only acting when the measured fit actually changes. A test should check that the callback fires once per geometry change, after AdjustFontSize, and that setting nothing keeps current behaviour.